The document index screen starts loads and refreshes without awaiting them. This happens on open, when a series or document changes elsewhere, and when the selected series changes. If one of these loads fails, the error is lost and the user sees an empty or stale list with no explanation. Any failure should instead show a clear error message to the user. Separately, the print-labels action should enable and disable as the selected document changes.

The constructor calls LoadDataAsync without awaiting it. The event-store handlers for EntityChangedEvent of Series and Document call RefreshSeriesOptionsAsync and RefreshDataAsync the same way, and so does OnSelectedSeriesIdChanged. An exception in any of them is captured in a task nobody observes, so it vanishes. I can't await in a constructor, a synchronous handler lambda or a partial change callback. Making those async void would let exceptions crash or escape unpredictably. Instead I'll add a small wrapper that awaits the given task, catches any exception, and shows a MessageBox through _uiThreadHelper.RunOnUIThreadAsync, because the failure may surface off the UI thread. Each call site then discards the wrapper's task explicitly with `_ =`, which also makes the fire-and-forget intent visible. The message text says loading failed and includes ex.Message. The wrapper covers refreshes too, which is acceptable. The lambda handed to RunOnUIThreadAsync has to be async, so it awaits Task.CompletedTask.

The selectedItem property already notifies Edit and Delete. PrintLabelsCommand needs the same NotifyCanExecuteChangedFor, or it keeps a stale enabled state. I should confirm that the command exists with a CanExecute that depends on SelectedItem. A test should make a load or refresh throw and check that the error gets reported on the UI thread. It should also check that changing SelectedItem raises CanExecuteChanged on PrintLabelsCommand.